The dungeon-clear reward popup no longer fits the shared popup base class that the other popups (mail, shop, shop purchase) are being moved onto. It still uses the old panel reference, old lifecycle hooks and the older button type, so it no longer builds or wires up correctly. It should use the same base contract as its siblings: set up from the popup's shared content root and clean up through the common teardown hook. The player must see no difference. The title, reward icons (including booster rewards), the "get" notice, the open animation and the OK button that closes it and runs the end callback should all behave as before.

Right now DungeonGetRewardPopupState overrides Init and Unload. It finds every child through myPanel.transform: the OK button, the title, the get-info text, the Reward anchor and the RewardFrame animation. It types the OK button as BTButton, and it makes reward frames with a bare Instantiate call. Other popup states are being moved onto one PopupState contract. PostPopupState used _popup, ShopUIPopupState used transform, and ShopBuyPopupState used transform with its own hook names. All three now resolve children through contents.transform, set up in the same initialization override and tear down in OnDestroyPopup. This popup has to follow, or it will not match the base class it derives from.

The setup hook has an unclear name, __n4bf5122f344554c53bde2ebb. It is the one every sibling now overrides in place of its old entry method (Init, _OnState_Enter, OnCreatedState, InitializeBodyMethod), so I take it to be the base class's initialization point. I'll rename Init to it and Unload to OnDestroyPopup. The bodies stay as they are. _isInited is still set first, the get-info text is still hidden until the frame's open clip ends, and teardown still hides the root, removes OnClickOKButton from _okButton and clears the field. The only changes inside them are that every myPanel.transform lookup becomes contents.transform, the OK button lookup uses UIButton, and teardown hides contents instead of myPanel. That includes the Find used to parent each reward item under RewardFrame/Reward. If I missed that one, icons would attach to nothing.

The OK button becomes UIButton, matching ShopBuyPopupState and PostPopupState. SetInputDelegate is already called the same way on UIButton in the sibling popups, so the delegate code can stay. I'll change the bare Instantiate to UnityEngine.Object.Instantiate. The unqualified call probably resolved through the class's own ancestry before, and it likely stops resolving once PopupState no longer supplies it. Qualifying it keeps the same behaviour either way. I'm not adding a local helper because the static call is plain enough.

The booster branch in the reward list read _boosterInstance.data.boost_type and cast it to TWGoodsType.Type. I'll take _boosterInstance.type instead, which is probably the goods type the instance already carries. This is the riskiest part of the change. If the instance's type field differed from the booster data's boost_type, CreateInvenIcon would build the wrong icon, so I need to check that TWBoosterInstance.type holds the same value. rsc_id for thisId and the amount of 1 per instance stay as they are.

There are edge cases to watch. Teardown dereferences _okButton and contents without a guard. If the base class can call OnDestroyPopup on a popup that never initialized, that would throw, so I should look at when the base class calls it. The mail-box path (isMailGet) only changes which localized string fills _textGetReward, and it now reads from contents like everything else. Other files are changing at the same time, so the remaining popup subclasses and the base class still need to be checked for consistency.

A test should open the popup with a mixed reward list that includes a booster. It should assert that the title, the OK label and the get-info text are localized under contents, that one reward item per instance is parented under RewardFrame/Reward, and that the booster icon type matches the old cast of boost_type. It should also assert that the OK button stays hidden until the open clip finishes, that clicking it runs the end callback, and that OnDestroyPopup hides contents and detaches the delegate. Both isMailGet values should be covered.